The database helper is very hard to read and maintain because its core private members have meaningless names. The active connection, its connection string, the provider identifier, the connect routine, the connected check, the error logger and the column-name and column-type helpers all look like random letters. This makes every reconnect-then-query path and every provider branch slow to review and easy to get wrong. I want all of these to have descriptive names in every file that uses them, including doc comments that mention them. Runtime behaviour must stay exactly as it is.

Today the read paths in this file follow the same pattern. It calls TLqI70Pnn3(hlOlj83Nch, lcsl86fOqp), checks tb6lw5NRU7() and sleeps one second if that is false, checks tb6lw5NRU7() again, and then, if g16lJhuQBq is not null, locks on g16lJhuQBq.ConnectionString and creates a command from it. Exceptions go to dTxIOT75t2. GetParamPrefix and GetTableColumnPrefix branch on lcsl86fOqp against strings such as "Oracle.ManagedDataAccess.Client", "System.Data.Odbc" and "MySQL". ResetConnectionParams nulls p05l5E28TU. GetColumnDefinitionKeyType goes through lQVIkFxGqA and YuyInLQMyN. None of these names say what the thing is, so a reader has to rebuild the meaning from how each one is used.

From that usage the roles are clear enough. g16lJhuQBq is the live IDbConnection. hlOlj83Nch is the connection string given to the connect routine. lcsl86fOqp is the provider identifier that every dialect branch compares against. TLqI70Pnn3 attempts a connection. tb6lw5NRU7 reports whether the link is up. dTxIOT75t2 records a caught exception. p05l5E28TU holds the last connection error. lQVIkFxGqA turns a column name into SQL, and YuyInLQMyN maps a column type to a SQL type. I will rename them to _dbConnection, _connectionString, _storagePath, TryConnect, IsConnected, LogException, _connectionError, EscapeColumnName and MapColumnType. The provider field's new name is the one settled on for it, even though its values are provider strings and not paths.

I am keeping this a pure rename and not folding the repeated connect, sleep and recheck sequence into a shared helper, although the duplication invites that. The variants differ on purpose. GetFirstAlarmDate loops forever until the link is up. The table-list path connects first and then waits once. The ODBC driver check reconnects only when the link is down. RemoveItemByTimestamp tries once inside the lock and returns -1. Merging these would change timing and failure behaviour, which this task must not do. Locking on the ConnectionString instance and swallowing exceptions into the logger also stay as they are.

One change is more than textual. tb6lw5NRU7 is a method today, and I am turning it into a read-only property named IsConnected. Its declaration has to change, and every call site has to drop the parentheses, including `while (tb6lw5NRU7() == false)`. The member declarations themselves live elsewhere in what is probably a partial class. They and every use across the other files in Kernel.DataBaseHelper must be renamed at the same moment, or the build breaks. I also need to check whether anything outside this namespace, reflection, or serialized configuration refers to these members by name.

Comments need the same care. Several XML doc comments and inline notes mention dTxIOT75t2 or tb6lw5NRU7 by name, and those must now read LogException and IsConnected so the documentation stays true. I should search for any remaining occurrences of the old names afterwards, including inside strings, so that none are left behind.

Because behaviour should not change, tests should pin down the current results. GetParamPrefix should return ":" for Oracle and "?" for ODBC and MySQL. GetTableColumnPrefix should return ":" plus the column name for Oracle. ResetConnectionParams should clear the stored error. GetColumnDefinitionKeyType should produce "name type" from the two helpers. RemoveItemByTimestamp should still return -1 when the reconnect fails. A read against an unreachable database should still return an empty result after the single wait, without running its query or throwing.